The wall-split test only covers a bare wall, where the cut lands exactly at the change of roof height, 12 ft along the 20 ft wall. Real walls often have a door or window right at that point. Cutting through an insert there would break it or leave it on the wrong piece. The splitter is expected to move the cut off the door, deal with the straddling insert, and report what it did. The test should exercise that case so the behaviour stays pinned as the splitting code changes.

Today the test builds three walls and a roof spanning 12 to 25 ft in x. It runs SplitWalls with the fourth attach target and checks, among other things, three counts: one wall split, one raised in place, and one with no target above. The split wall yields pieces of 12 and 8 ft, with user heights 12 and 15. Nothing in the scene sits across the 12 ft cut, so any logic for inserts at a cut goes untested. I want a door hosted on walls[0] whose bounding box runs from 11.5 to 13 ft in x, so it straddles the cut. I place it through NewFamilyInstance with an activated FamilySymbol and set ModelBoundingBox directly, because the test double probably has no real family geometry to derive it from.

The splitter should then move the cut to the door's near edge, less the probe spacing. I will write the expected lengths as 11.5 minus WallSplitter2.ProbeSpacing and 8.5 plus it, rather than hard-coding a number, so the test follows that constant if it is tuned. Both sides are rounded to three places, as before. The heights should stay 12 and 15, because moving the cut does not change which roof each piece attaches to. The existing assertions on walls[1] height, the refused id and the absence of leftover View3D elements should all hold unchanged.

I also want the report to account for the door. I will assert that CutsMovedOffDoors, StraddleFellBack and InsertsRehosted each come out as 1. I still need to check how the splitter increments each counter, especially why the straddle fallback fires here, so that I am confirming its intended path and not just recording whatever it does now. I expect no changes outside this test. The splitter and its report fields probably exist already, and the test only extends the scenario to cover them.